The per-node cache size chart splits each node's used size into green, yellow and red bands. The code that computes those bands is hard to follow because its local variables have misleading names. `_cachesize` reads like a field and looks like the cache size, but it holds one percent of the node's total. `tempSize` and `temp` say nothing about what they store. Rename these locals so the band logic can be read and checked against its comment. Chart output must stay exactly the same.

Right now `_cachesize` holds TotalCacheSize[i] divided by 100, so it is one percent of the node's total. `tempSize` is the used size minus 60 of those percents. When that is zero or less, the whole used size goes to green. Otherwise green is capped at 60 percent, and `temp` is whatever is left after another 20 percent. If `temp` is zero or less, yellow gets `tempSize` and red gets zero. If not, yellow is capped at 20 percent and red takes `temp`. The comment above uses a total of 1000 MB and a used size of 850, which gives 600 green, 200 yellow and 50 red. That logic is correct, but the names hide it. The leading underscore in `_cachesize` also suggests an instance field, which it is not.

I'll rename the locals to `onePercent`, `aboveGreen` and `aboveYellow`, so each branch reads as "how much spills past the threshold". I'm leaving the arithmetic, the `<= 0` boundaries and the float/double mix as they are. Changing any of them would risk changing the output, and this is meant to be a rename only. In the same pass I'm fixing `lasty` to `lastY` in the tooltip widget so it matches `lastX`. Tests should pin down the boundaries: a used size of exactly 60 percent stays all green, exactly 80 percent gives 60/20/0, and the 850-of-1000 case gives 600/200/50.